The clear-bills page in the Acc namespace carries leftover using directives and aliases for namespaces it no longer relies on. This clutters the file and ties it to service references that may be going away. The page should build cleanly with only the imports and aliases it actually uses.

The file imports System.Windows.Controls.Navigation and defines the aliases ACC (for AccountingStatements_WB) and LgsAccountingSts (for Log). The page probably doesn't use any of them any more. The companion code-behind in the same namespace is being split into new partial files and trimmed of many unused service imports. In that other file, DeleteCompletedEventArgs has to be qualified as AccClearBillsService.DeleteCompletedEventArgs, which shows these service namespaces can collide. Leftover imports make ambiguities like that more likely.

I'm removing only the directives I can confirm are unused, rather than reorganising the whole block. InvUtilities, Accounting and UtilitiesFunctions stay. Before I drop anything, I still need to search the file for any remaining ACC. or LgsAccountingSts. prefix and for Navigation types such as NavigationEventArgs in page overrides. There are no runtime changes to test. The check is that the project compiles, with no newly ambiguous or unresolved type names in any of the partial files.